The direction strings that the main form hands to the import/export wizard don't match the ones the wizard and the policy screens compare against. Various places use different member names of the direction enum. Import and export should produce one consistent direction string, so the wizard and the policy panels take the right branch.

In the "import" and "export" cases of the main form's switch, I build FrmWizard with DirectionType.importfrom.ToString() or DirectionType.exportto.ToString(). Elsewhere the code uses other members: Export/Import, toAD/fromAD, exp/imp, In/Out, entire/selected. The comparisons mix Equals and StartsWith. When the producer and the consumer use different names, the wizard constructor's Equals checks against its direction members do not match. The direction-specific setup then gets skipped. I'm settling on a single lowercase set, with export, import, exportEO and importEO as the members the other places are moving to. Here that means passing DirectionType.import and DirectionType.export.

A mistake is easy here. The wizard constructor's first branch now checks export/exportEO, and the second checks import/importEO, so I need to confirm each branch's body still matches its direction. I also need to look again at the list view mapping entire→importEO and selected→export. StartsWith("export") also matches "exportEO", which is probably intended.

The enum definition itself, and any policy data that is already saved with old direction names, still need a look. A test should check that choosing import or export in the main form gives the wizard a direction string that its constructor branches recognise.